The launcher starts the game process and then polls it until the game's window shows, the game exits early, or the launcher closes. The Process object for the game is never released afterward. It keeps an OS handle open for as long as the launcher runs, or until the garbage collector finalises it. This matters most when a start fails and the user retries several times. The launcher should release its hold on the game process as soon as it stops watching it, on every way out of the wait.

Right now the async start method gets a Process called `game`, logs how long it took to spawn, and then runs a loop while `!IsDisposed && _starting`. Each pass calls `game.Refresh()` and checks `HasExited`. If the process has exited, it logs the exit code and calls `Failed(..., StartGame)`. If `MainWindowHandle` is non-zero and `IsWindowVisible`, it sets `_closing` and closes the form. Otherwise it updates `_detail.Text` once at least two seconds have passed and awaits `Task.Delay(250)`. None of these paths disposes `game`. That is the leak: every attempt, including each retry through `StartGame`, leaves a process handle open until finalisation.

I'll wrap the whole polling loop in a `using (game)` block. That way disposal covers both early `return`s, the case where the loop ends because the form was disposed or `_starting` went false, and any exception thrown inside. Adding explicit `Dispose()` calls before each `return` would also work, but it's easy to miss an exit that way, and it does nothing for exceptions. `using` stays correct across the `await`, because the compiler-generated state machine runs the finally when the method really finishes. Disposing the Process object doesn't end the game itself. It only releases the launcher's handle, so the game keeps running after the launcher closes, as it should.

One ordering detail: `game.ExitCode` is read inside the log call, before disposal happens, so that still works. `Failed` then starts a retry path that presumably creates a new Process, so the old one must not be touched after this point. I should check that code between process creation and this loop doesn't return early without disposing. A test should show the process is disposed on each exit path: early exit, window shown, and form closed mid-wait.